The constant that caps how long matchmaking waits on one player's avatar is misspelled "Waitng". That makes it harder to find by search and looks sloppy in code review. Give it the correct spelling everywhere it appears, with no change in behaviour.

The constant MaxAvatarLoadingWaitngTime is a private const float set to 3 seconds. It bounds the per-player polling loop, which runs once per frame, adds Time.deltaTime to elapsedTime, and keeps calling playerReady(i) until the avatar reports loaded or elapsedTime stops being less than the limit. When that happens the player is skipped. The only problem is the typo "Waitng" in the name. I am renaming it to MaxAvatarLoadingWaitingTime and leaving the value and the loop condition exactly as they are.

Because the constant is private, the rename probably only affects this class: the declaration and the while condition. A search for the old name across the project is still worth doing in case comments or other files mention it. No behavioural test is needed. The build compiling cleanly confirms the rename, and any existing timeout behaviour should be unchanged.